Two comments in the button-pane builder describe the BoxLayout orientation using the raw numbers "Axis 0" and "Axis 1". The code already uses the named constants, so the numbers confuse readers. The comments should explain the layout intent without magic numbers.

In buildBottomPane, buttonRow gets a BoxLayout with BoxLayout.X_AXIS, and its comment opens with "Axis 0 lays the buttons out left to right". bottomPane gets BoxLayout.Y_AXIS, and its comment opens with "Axis 1 stacks the separator above the button row". The BoxLayout calls themselves never use 0 or 1. It uses the named constants. So the numbers in the comments are leftover noise. They make a reader wonder whether the constants map to those integers and whether that matters. It doesn't matter here, because the named constants carry the meaning.

The simplest fix is to drop the "Axis N" prefixes and keep the descriptive part. I could restate the constant names in the comment instead, but that would only repeat the line below it. The intent is what the comments should carry: left-to-right with glue pushing the buttons right, and separator above the button row. Behavior doesn't change, so there is nothing to test. I'm doing a similar cleanup in the scene-arc dialog comment, where a "message type of -1" remark sits next to JOptionPane.PLAIN_MESSAGE.